The lobby view and other UI scripts still use the old ways of reaching shared services and enum values, such as `Singleton<T>.GetInstance()`, and they no longer match the reworked core library. The client UI should build against the current API and behave exactly as it did before.

In the lobby view, `OnClickQQ` and the setup code reach `LiveController` and `PlayerManager` through `Singleton<T>.GetInstance()`. Nearby code in the same method already uses `Singleton<VipLevelManager>.Instance`. The core library has probably moved to the `Instance` property as the single accessor, so these remaining `GetInstance()` calls are out of step with it. The same cleanup covers other UI scripts. In those, the code also needs renamed enum members: `ErrorCode.Success`, `AchievementState.Finished`, `TimerType.System`, `ContestState.Ready` and `ShareType.Normal`. It also needs a qualified `Models.Misc`, so the config type does not clash with the `Misc` helper class.

The smallest fix is a like-for-like swap to `.Instance` at each call site, not a wrapper or a compatibility alias. The accessor should hand back the same object, so the QQ button's visibility check and the `OpenURL` call keep the same meaning. I will still search the project for any other `GetInstance()` uses left behind. A build of the client, plus a quick check of the QQ button and the VIP badge in the lobby, should confirm that nothing else changed.